A unit's arrows don't carry the effects its melee hits carry. When a hit effect such as a slow or burn is registered on a unit through its trigger's event lists, the missiles it fires ignore it. Arrows should apply the same effects while those effects are registered, so ranged units behave like melee ones.

Right now TriggerCtrl's AddEventString and RemoveEventString only rebuild the given string array with the event added or removed. Nothing tells the unit's State about it, so State.missileEffect stays whatever it was. The missile side probably reads missileEffect, which is why ranged attacks miss these effects. I'll hook into these two methods rather than into each skill that registers an event, because every registration already goes through them. On each call I look up the parent State. If there is one, and a type named after the event plus "Missile" exists, I put that name into missileEffect on add and take it out on remove.

Edge cases. Events with no missile form are skipped. With no parent State, nothing happens. I remove the name before adding it again, so a repeated add doesn't leave a duplicate. But it also means one remove clears the entry even if the same event was added twice; that still needs a look. A test should add an event that has a missile form, check missileEffect holds it exactly once, then remove it and check it's gone.